Every test fixture that needs an open work order and repair builds them field by field with the same boilerplate. The default test setup should live in one place, so the seeded values stay consistent and a schema change means editing one spot, not many.

Today `NewRepair` here builds a `WorkOrder` by hand. It sets the asset and looks up the department and shop with `SELECT MIN(...)` queries. It sets the in-date to two hours ago, priority 1 and status "A". It then fills a `Repair` with the work order's document and shop, Open status, and reason, schedule and repair code 1. Other test fixtures repeat nearly the same code with small differences. One uses `DepartmentID = 1` and `MaintShopID = 1` instead of the queries. Others override the shop, department or repair code afterwards. I want two shared unsaved builders next to `NewAsset` in the shared test-data class. Each caller then sets its own extras, such as `Description` or `IsBillable`, and saves.

The builders return unsaved objects so callers can still override fields, which several fixtures need. One behaviour change matters here. The shared work order uses department and shop 1 rather than the MIN lookups. I should check that id 1 exists in the seeded department and shop tables, probably as the minimum. I also need to confirm that this fixture can call `OpenWorkOrder` and `OpenRepair` without qualification. The existing repair tests should pass unchanged, and that is what should pin this down.